Three entries in the panels menu — layers, histogram and image info — do nothing when clicked. Their commands exist on the panels-visibility command container, but nothing answers them, so the panels never hide or come back. Each entry should toggle its own panel: the first click hides the panel, the next shows it again, and the views that own those panels should be told the new state. The starting state must match the menu captions, which present all three panels as visible.

The logic class already wires PanelsVisibilityChange, RightPanelVisibilityChange and PresetsPanelVisibilityChange to handlers. It tracks _visiblePresetsPanel and _visibleRightPanel, persists those choices to CommonSettings, and publishes per-panel and combined events. LayersPanelVisibilityChange, HistoharmPanelVisibilityChange (the name's spelling is odd, but I keep it because that is how the container exposes it) and ImageInfoVisibilityChange get no ActionExecute here. So invoking them from the menu has no effect.

These three toggles are simpler than the presets and right-panel toggles. From what the requirement says, they need no saving, no edition-permission checks, and no combined event. One private bool per panel, flipped and published on every call, is enough. I keep them separate from the presets/right-panel machinery rather than routing them through PanelsVisibilityChange, which would drag in settings writes and full-canvas hiding rules they don't need. The flags start at true so the first click publishes false, which matches the captions that show the panels as visible at startup. Small lambdas that flip the field and publish the result through the event aggregator are enough, next to the existing assignments in the constructor. The events LayersVisibilityChangedEvent, HistogramVisibilityChangedEvent and ImageInfoVisibilityChangedEvent appear to live in the Common.Infrastructure.Events namespace, so that using is needed. I should confirm that the subscribing views react to a bool payload. I'll also extend the header comment to describe the new toggles.

A test should check that each command publishes false on its first invocation and true on its second. It should also check that each command touches only its own event, and that none of the three toggles changes the presets or right-panel state or the saved settings.